The script engine's database logging no longer matches the reworked command classification. The command type now tells directive commands and plain SQL commands apart under lowercase names. The logging still needs to record only the directive commands and skip the gintgdl ones, and the project must build again.

In two places the logging runs only when the database is connected and `_logovat` is set. It then checks that `command_base_type` equals `CommandBaseTypeEnum.Adt` and that `command_text_sql` (a null is treated as a single space) does not contain "gintgdl", compared ignoring case. The reworked `GAdtCommand` gives a command from a LINE part the base type `sql` and every other command `adt`. Its enum has no `Adt` member, so these comparisons no longer compile.

I will rename the checks to `adt` and keep the filter exactly as it is. I could add an `Adt` alias to the enum, but two names for one value invites confusion next to the lowercase `sql`. The event-log code that tests `command_base_type` together with a non-empty `profil` needs the same rename. Anything else that uses the old name still needs a search. A reader test should pin the classification: a directive such as INCLUDE comes out as `adt`, and a SELECT comes out as `sql`.